The logger interface goes by several names across the codebase: IQwcLogger in most places and IDalnebexLogger in the OAuth2 module, although both refer to the same logging service. The confusion should end, with every consumer referring to the logger by a single, neutral name so the code reads consistently.

FormsAuthUserManager keeps a private readonly IQwcLogger field and takes an IQwcLogger as the last constructor argument, after the form-users service, password checker, lockout manager and RandomNumberGenerator. The same type shows up in the factory's Create and CreatePasswordChecker, in UsersObjectManager, LoginModule, the table-request modules and the Rebex adapter. OAuth2Module, however, uses IDalnebexLogger. The need here is purely a naming one. I'm renaming the interface to ILogger in the Connector_Services namespace and updating every reference, rather than adding an alias or wrapper that would leave both names in circulation.

In this class the change is only the field type and the constructor parameter type. Construction order and the use of _logger are otherwise untouched. The risk is ambiguity. Files that also import a framework namespace with its own ILogger could bind to the wrong type, so each using block needs a look. The DI registration probably has to change as well. Nothing changes at runtime, so the real test is that the whole solution compiles and the existing tests still pass.